Two problems come up when reading ADIF logs. A log whose last record is not closed by <eor> does not convert: the reader keeps going at end of input instead of finishing, so the run probably never ends. A time_off in the midnight hour, such as 0015, is silently dropped. Both kinds of log are real, and the output should keep every QSO and every off time.

In the record loop I read fields while fieldNameType != 0. At end of input getNextField2 returns -1, not 0, so the loop keeps running with the last field it read and probably never stops. I change the condition to fieldNameType > 0, so both <eor> and end of input close the record. The fields gathered so far then form the last QSO and it is added like any other. I still need to check that the outer loop stops after that record and does not add an empty QSO once input is exhausted. I also need to check that no other negative return value can reach this point.

The time_off problem comes from using 0 as "not given" for offHours. Midnight-hour times are therefore indistinguishable from missing ones. Rather than adding a separate flag, I make -1 the sentinel. The field starts at -1, the test becomes offHours >= 0, and after storing timeOff I reset offHours to -1 and minutes and seconds to 0. This way a later record without time_off does not inherit one. Tests should show that time_off 0015 comes out as 001500, and that a three-record log missing its final <eor> still yields three records with the last call intact.